The status bar shows which input (mouse, keyboard or joystick) is driving the camera only by enabling or greying out its label. That is hard to see at a glance. The active input should be clearly highlighted, and each indicator should have a tooltip naming its input.

Right now SetControlType stores the type and sets Enabled on lblControlByMouse, lblControlByKeyboard and lblControlByJoystick, one line each. The only visual cue is the enabled or greyed text of a ToolStripStatusLabel, and the operator watching the camera can easily miss it. I also want to give each label a background colour and a tooltip. Adding two more lines per label would triple the repetition, so I'll pair the labels with their ControlType values in two parallel arrays and loop over them.

For each label, Enabled is true when its type matches. BackColor is LimeGreen when it is enabled. Otherwise it takes barStatus.BackColor rather than a hard-coded grey, so an inactive label blends back into the strip whatever theme is in use. The tooltip is just the enum name. The arrays must stay in the same order, and a new ControlType would need adding to both. A test should check that pressing a pan button enables lblControlByMouse. Ideally it would also check that the other two labels are disabled and unhighlighted.